The breath-rate chart always starts blue and writes its colour into the Usage chart's colour setting. A colour picked for the breath-rate row is never remembered, and it can overwrite Usage's colour. The breath-rate row should keep its own saved colour across restarts.

Right now the constructor for the breath-rate drawing hard-codes a blue SolidBrush. It then writes that blue into SysConfig.SystemSettings.Color_Usage, which belongs to another chart. So the row never reads any stored colour, and each time it is built it clobbers Usage's setting. It also doesn't override SetColor, so a user's pick only lives in the brush until the app closes. The fix is to give this chart its own Color_BreathRate setting, defaulting to "#0000FF" like Color_Usage. The constructor reads it through ColorTranslator.FromHtml. If the stored string is malformed, FromHtml throws, so I fall back to blue and write that back so the bad value is replaced.

Overriding SetColor, calling base and then saving the brush colour, keeps the setting in sync. I still need to check that base.SetColor actually updates histogramBrush. A test should set Color_Usage to some value, call SetColor on a breath-rate drawing, and confirm Color_Usage is unchanged. It should then paint a fresh instance and check the legend box uses the picked colour.